The parameter names of the curved-bullet constructor mislead readers. `moveFrameAdj` is really a coefficient. `fadeOutRatio` is really a speed/duration multiplier on the move time and has nothing to do with fading. Call sites using named arguments pass values under these wrong labels. The names should say what the values do, so that tuning bullet timing is not confusing.

In `BulletAlgoCurve`, `_moveEndFrame` is computed as the max of (dist_x times the second factor divided by 1024 times the third factor, converted to int) and `moveFrameMin`. The third factor is called `fadeOutRatio`, but it only scales the move duration. Nothing about fading happens here. The second, `moveFrameAdj`, gets `Config.BULLET_MOVE_FRAME_CF` at call sites, so it is a coefficient. I'm renaming them to `moveFrameCf` and `speedRatio` and leaving the formula as it is.

Because `EffectSkillBullet` passes these as named arguments in both its switch branches, it has to use the new names or it won't compile. Both branches still pass z0 0.3, the config coefficient, `_MOVE_FRAME_MIN` and a ratio of 1, so behaviour stays the same. Any other named-argument callers of this constructor probably need the same update; positional callers are fine. Nothing changes at runtime, so a successful build is the real check. A test could confirm that `_moveEndFrame` comes out the same for a fixed distance before and after.